Two local variables in the offset code for finding a polyline's centre have vague names: the counter passed by reference into GetOffset is called num, and the loop item over GetOffsetCurves is called obj. Rename them to say what they hold, so the code reads more easily without any change in behaviour.

The centre calculation starts smallPoly as the input polyline and passes a counter into GetOffset by reference. That counter is named num, which says nothing. Judging by the nearby comment about the number of calls, it probably tracks how deep the inward offsetting has gone. In GetOffset, each item returned by poly.GetOffsetCurves(delta) is bound as obj and then cast to Polyline. The name obj hides that these are offset curves. I'll rename num to offsetDepth and obj to curve. Both are local names, so nothing outside them needs to change.

I'm only renaming. I won't touch the area check that skips curves whose Area is greater than or equal to poly.Area, the null check on smallPoly, or the extents fallback. The variable's type stays DBObject, because that is what the enumeration yields. No new test is needed. The existing centre results should stay the same, including the case where no offset is possible and the centre of the input's own extents is returned.